Several names and comments in the main form are misleading, which makes the code hard to read and easy to misuse. The SWF viewer menu handler has a misspelled name that other forms and tests must repeat. The two output-display methods and the sequence routines carry meaningless suffixes. In the directory page builder, "rows" actually means cells per row and "columns" means cell width. Please tidy these names, fix the garbled comments and remove redundant statements, with no change in behaviour. Future work on conversion, sequences and the HTML directory page needs readable code.

The code works but reads badly. The SWF viewer menu item is wired to menuItem_Selecr_SWF_Click, a misspelling. Because the method is public, the parameter form calls it through MdiParent and a test calls it directly, so the typo has spread beyond this file. OutputImage_Show1 and OutputImage_Show2 differ only by a digit. The first is the background conversion run on the GO! worker thread, reached through Thread_Conversion.ThreadProc_OutputImage_Show1. The second just opens the last result files. Process_Sequencex and Process_AVISequencex have a trailing x that means nothing. I will name each method after what it does: OutputImage_ShowInBackground, OutputImage_ShowResult, Process_Sequence and Process_AVISequence. The doc comments and end-of-block comments that mention the old names must change too.

The worst naming is in the directory.htm builder. There, rows holds the number of cells per row (14, or 756 divided by xdim). columns holds the cell width, and rowlength holds the cell height. tablelength is really a pixel width. The comments already have to explain this. I will rename the variables to cells_per_row, cell_width, cell_height and table_width, and keep every value and check as it is. The clamps to at least one cell per row and 16 pixels stay. The modulo tests that open, close and pad table rows stay. The 756 and 54 defaults stay. Renaming is better than adding more comments, because the names are used in many places in the row logic and each one misleads a reader.

Several small redundancies go as well. Main copies args.Length into ianzopt only to compare it with zero. InputImage_Show stores the CheckFileType result in ret and later copies it into file_type, so I will use file_type from the start. Proc_BatchConversion, the HTML batch routine, Proc_Sequence and Proc_AVISequence set their out parameters or count to zero and then at once overwrite them from Process_Batch or the sequence routine. Process_Batch assigns nfound itself as an out argument, so the compiler's definite-assignment rule is still met. Three DialogResult declarations end in a double semicolon. The "raster ー PNG" comments contain an odd character, and "raster -> PNG" is what they mean. The comment on ThreadProc_Sequence will be rewritten as a plain English description.

Some renames reach other files. The static Kvec_lib.ca delegate becomes displayStatusCallback. It is passed to SetKVEC_DisplayStatus and to GC.KeepAlive, and that call must stay. Debug.d becomes debugForm. The thread wrapper's ThreadProc_OutputImage_Show1 is renamed to match the method it calls. The parameter form's two calls to the SWF handler and the tests need the new spellings. OFormat's unused using directives can go. I still need to search for any callers of the old names outside these files. That includes reflection-style test helpers such as Ui.Call, which take method names as strings and would only fail at run time.

The main risk is a missed reference. Compiled references will fail the build and show up at once. String-based ones will not. The Designer wiring for the menu Click event must point at the renamed handler, or the build fails. Behaviour must stay the same throughout, so I will make no changes to logic alongside the renames.

The tests should pin down behaviour, not names. The existing test that calls the SWF handler should still see iRequestedVectorType become 2. The debug-form test should still find the form while it is open and null after it closes. A check on directory.htm for both the default grid and a custom xdim/ydim, plus an oversized xdim that hits the clamp, would confirm that the table width, cell sizes and row breaks are the same after the renaming.